The lists of a patient's sheets have no consistent display name for each sheet. The antibiotic-use request sheet and the other sheet models expose only raw fields, so a list cannot show a readable title. Each sheet should read as its Vietnamese type name followed by its entry date and time (dd/MM/yyyy HH:mm). That way users can tell sheets apart at a glance.

Today the antibiotic-use request model holds its data fields plus the lazily deserialized mListPhacDoKS_YeuCau list backed by ListPhacDoKS_YeuCauJson. Nothing on it produces a human-readable label. A list showing these sheets probably has to build the name itself or bind to a raw field. The same gap exists across many sheet models: the CLS transfer sheet, the consultation minutes, the HIV test sheet, the discharge assessment and others.

I am giving each model the same read-only, computed TenPhieu property. It formats the sheet's fixed Vietnamese title with NgayNhap as dd/MM/yyyy HH:mm; here the title is "Yêu cầu sử dụng kháng sinh". Because every model exposes a property with the same name, a list can bind one member no matter the sheet type. That is better than formatting in each view or adding a shared base class to models that don't have one. The property has only a getter and no backing field. I still need to check whether these models go through a JSON or database mapper that would try to persist it. I also need to check that NgayNhap is a DateTime on each model, not a string. A test should pin the exact title text and the date and time format for a known NgayNhap.